Computing a path relative to a base directory breaks when the full path and the base path differ only in letter case, which happens often with Windows paths. The relative path should come out correctly no matter how either path is cased.

The current code finds where basePath sits inside fullpath with a plain IndexOf, which compares case-sensitively. If the casing differs, for example "C:\Data" against "c:\data\file.txt", IndexOf returns -1. Substring then starts from -1 plus the base length, possibly plus one, so it returns the wrong slice of fullpath, or throws when that offset runs past the end. The trailing-separator branch only changes whether one extra character is skipped.

I'll uppercase both strings just for the search and keep calling Substring on the original fullpath, so the result keeps its original casing. Passing StringComparison.OrdinalIgnoreCase to IndexOf would be cleaner, but ToUpper is a minimal change. One catch: ToUpper is culture-sensitive (Turkish dotted i, for one), so ToUpperInvariant deserves a look. ToUpper also assumes the length stays the same, which holds for ordinary path characters. Tests should cover mixed-case inputs for both the with-separator and without-separator branches, and check that the backslash-to-slash replacement still happens.